In the recursive FFT routine, the local variable holding twice the stride is called `double_goods`. The name says nothing about what it holds and misleads anyone reading the divide-and-conquer step. It should get a clear name, with no change in behaviour.

In FFT1D, once `half` is computed, a local holds `stride * 2`. The even samples starting at `start` and the odd samples starting at `start + stride` are both transformed recursively with that value. The comment just above those calls already says both halves "use double the stride", but the variable is named `double_goods`. That name is unclear and has nothing to do with strides, so a reader has to work back to what it means. I'll rename it to `doubledStride`, which matches the comment and the camelCase style, and update the two recursive calls that use it.

This is purely a rename. The odd-length fallback to DFT1D, the recursion and the twiddle loop all stay as they are. Because the variable is local to this method, nothing elsewhere references it. The existing FFT/DFT tests should keep passing; a quick check that FFT1D still matches DFT1D on even- and odd-length inputs is enough.